Switching the login theme throws a null reference exception when the chosen theme has no colour entry whose name matches the current domain type. Switching should still succeed: pick a usable colour, save the theme settings and return a colour name instead of crashing.

Right now the theme-switch method unchecks the current style and its colours, checks the style whose StyleName equals themeName, then looks up the colour named after CacheService.Current.DomainType and sets IsChecked on it. It does that lookup again later to return its Name. If the theme's ColorNames has no entry for that domain type, FirstOrDefault gives null. The code then dereferences it, throws, and never reaches SetThemeColors. I want to resolve the colour once into a local. If no name matches, it falls back to the first entry in that theme's ColorNames. I then check that local, save, and return its Name. That also removes the repeated lookup.

Edge cases remain. An empty ColorNames list makes First throw. A missing themeName, or no currently checked style, still yields null from the earlier FirstOrDefault calls. The stored DomainType may now differ from the checked colour's name, which probably deserves a look. A test should pin down that a theme without a matching domain colour gets its first colour checked, persisted and returned.